When background bundle downloads fail, the download ends with the failed bundles dropped, and retrying only resets the failure counters without fetching those bundles again. The queue should keep going and the download should stay open, so that a retry really fetches what failed.

Today the background download loop breaks as soon as `prepareLoadList` is empty, even when `failDownloadList` still holds bundles. `RetryBGDownLoadBundle` only clears `failMark` and `failCount`. A failed bundle is therefore never requested again. The existing test accepts this: it expects `BGDownLoadState()` to reach 2 with a completed count of "0/3". I want the loop to exit only when both lists are empty. When nothing is left to prepare, it should wait with the same two-second pause it uses under `failMark` rather than quit.

Retrying should move every entry of `failDownloadList` back into `prepareLoadList` and clear the list. I prefer this to re-queuing failures automatically inside the loop, which would hit a missing bundle over and over without the user's say. A per-bundle `BGDownLoadBundleFailEvent`, raised next to `Failed`, lets the SDK manager show its retry box. The SDK test is reordered so that a missing bundle opens the box first and a click on retry then fetches it.

The bundle test should pin down several things after a retry. The good bundles finish ("2/3") and `fine.bundle` is on disk. `gone.bundle` is requested six times. The failure count reaches 4, and the state stays at 1 instead of finishing.